The test battle scene registers unit prefabs for the base classes AllySoldier, AllyChopper, EnemySoldier and EnemyChopper. These bases have no attack of their own, so the ally bar starts with a filler unit costing $50, and the scene does not match a real game. The unit pools should contain only units that actually attack. The battle tests should check button positions, the first unit's cost and the march-and-attack behaviour against real, attacking units.

The test harness builds its "Enemy" pool from two tables of unit types. Each entry holds health, range, rate, speed, money and attack clip events. Both tables currently include the non-attacking bases: EnemySoldier at $15, EnemyChopper, AllySoldier at $50 and AllyChopper. The ally bar therefore opens with AllySoldier, which is why BattleTests expects "$50" on listAllyBt[0]. Once AllySoldier and AllyChopper leave the ally table, every button after AllyChopper moves down two places. I believe both sit before the guide-highlighted pair, so the white and black icon checks move from indices 12 and 13 to 10 and 11. That is worth confirming against the full table. The first button becomes AllySoldier1, so its cost reads "$100". The harness also re-types the "BulletAllySoldier1" shot, which probably needs a look wherever that bullet is used.

For the march test I want a real attacking soldier, so I spawn AllySoldier1 instead of AllyHumvee. Its range is 3, against the humvee's 4.5. The ally starts at 4 and moves at speed 1, so after half a second it is probably at about 4.5. An enemy placed at 8 could still be out of reach 0.1s later. Placing the EnemySmallTank at 7.5 keeps the ATTACK-state assertion valid. The test should still pin the MOVE state, the rightward drift, the switch to ATTACK and the later death.